The shock status class still sets its status ID as a bare integer and checks for the attack state through the old BaseStateType enum. The rest of the status code now uses the Refer.Status type and per-class state IDs. Shock needs to match so the project builds with a single status and state vocabulary.

Right now CharacterStatusShock's setup assigns 19 straight to statusId, and it is flagged with effect 401. When it later checks whether the owner is mid-attack, it compares the current IState's GetID() against (int)BaseStateType.ATTACK. Since statusId is now typed as Refer.Status, the plain int no longer fits. The sibling classes are moving off BaseStateType too: Sleep uses Player.StateID.Attack, and Stun and SpPoison use Character.StateID.Damage.

I'm keeping the numeric value and casting it, (Refer.Status)19, the same way the rule statuses handle 48, 49, 50 and 54. I don't know for sure which named member 19 corresponds to, and guessing one could change behaviour. The attack check becomes (int)Player.StateID.Attack, matching Sleep. I still need to confirm that this value equals the old ATTACK ID, because if it doesn't, shock would stop resetting attacking owners to Idle. A test should check that a shocked character mid-attack goes back to idle and that its statusId still reads 19.